Several everyday flows are not covered by the job tests, and at least some of them probably misbehave. Picking an existing list in "Add to list", from the item-saved popup or from My items' selection, and then typing that list's name again under "Create new" (even in different case) should leave the item in that one list. It should not drop the pick or end up somewhere else. My items' "Filter by" sheet should open. The product page of an item saved long ago should be leavable before it has loaded. Today's J23 skips the real popup altogether.

Today J23 saves the shirt from the in-app browser, creates the "Summer" list only after the save, and then puts the item into it by calling Tags.SetListsToTag directly. That only shows the service works. It never touches the "Add to list" sheet the user actually sees, so a fault in the sheet's selection logic would go unnoticed. The case I care about is a user who picks "Summer" and then taps the default entry. They then type "summer" under "Create new" and confirm. The item should end up in the existing list and only that list.

I'll rewrite J23 to drive the real UI through LaunchedApp. The list has to exist before the sheet loads, so I create it right after opening the browser instead of after the save. Then I wait for the ItemSavedPopupView and run its view model's AddToListCommand. I wait for the EditTagSavingViewModel whose Items contain the list. Then I tap SelectCommand on the list, then on the default item, set ListName to lowercase "summer", tap CreateNewListCommand and close with PopupResult.Ok. The lowercase name matters, because the name should be matched to the existing list without regard to case. The server update happens after the sheet closes, so I poll GetTagByIdAsync until Lists is non-empty. Only then do I assert a single list with the expected id. The two CreateTagFromUrlAsync status checks at the end stay.

My items has its own "Add to list" path through ToolbarItemSelectedCommand and an AddToListViewModel. It may well share the flaw without sharing the code, so J23b repeats the same sequence there. It activates multiselect on the saved tag and starts the toolbar command without awaiting it. It waits until IDialogService.IsPopupActive reports an AddToListViewModel with the list loaded, and runs the selection steps on the main thread. Then it waits for the toolbar task with a 30-second cap, so a hang fails rather than stalls. Afterwards the tag must be in exactly that list.

The in-process My items setup already sits inline in the delete/undo test. It builds a MainViewModel, starts on it, initializes it, waits for ChildrenViewModels, finds the MyItemsViewModel under a NavigationTabViewModel and refreshes it. I'll pull that into a StartOnMyItemsAsync helper. The delete test, J23b and J26b can then share it rather than copying the steps.

J25b covers "Filter by". Its list buttons name icons the app package lacks, and that probably only shows up when the sheet is really rendered. So this test uses LaunchedApp rather than the view model alone. It saves the shirt, waits for the main page and the My items tab, runs FilterByCommand and waits until a FilterBySheet is among the shown elements. Just opening it is the whole assertion.

J26b covers a product page opened for an old item. I move the clock back 40 days with AdvanceClockAsync, save, then move it forward again, so the item is old enough to be loaded afresh. I tap it in My items and wait for a ProductViewModel to be current. I assert that its Tag is still null, which pins the test to the window before loading finishes. Then I run GoBackCommand and expect MainViewModel to be current again. Together with the new encoding test for WebBrowserLauncher.NormalizeUrl in the helper tests, these pin the outcomes rather than any implementation.